SetProcessContent takes parameters named @value and @value2, so callers and IntelliSense get no hint which argument is the process ID and which is the routine XML. The parameters should have descriptive names. The method's behaviour must stay exactly the same.

SetProcessContent(object @value, string @value2) parses @value2 with Routine to get the root element. It then updates CSV_Process, setting Content, Title, TransferType and Transfer for the row whose ID is Convert.ToString(@value). Only the doc comment says what each argument means, and it only says "the process's routine with the one edited". I'm renaming them to processID and content, which match their roles in the SQL: @p0 is the ID and @p1 is the Content column. The same cleanup is going through other helpers, such as ResizeImage getting width and height, and InsertRightsType getting code, description and category, so the naming stays consistent.

This is a rename only. The query text, the argument order, the title and type taken from root, the cast of ModeOf, and the try/catch all stay as they are. Positional callers are unaffected. Any caller that passes named arguments such as value: or value2: will stop compiling, so I need to search for those and update them. No new test is needed. An existing update-then-read check should still pass, confirming that the ID and content still bind to the right columns.